The UI test helpers repeat the same message-pumping wait loop, once in the helper that waits for a label's text and again, written out by hand, in the test that waits for the update thread to finish after the panel file is deleted. I want a single shared way to pump the form's messages until a condition holds or a timeout passes. Tests should stay consistent, and new waits should not need yet another copy of the loop.

Today WaitFor builds its own deadline and loops on Application.DoEvents with a 20 ms Thread.Sleep until the named control's text contains the expected string. The unplug test copies that same loop inline, with a 25-second deadline, and checks update.IsAlive instead. The logic is identical and only the condition differs, so I'll pull it into a static helper that takes a Func<bool> and a timeout in seconds. It pumps until the condition returns true or the deadline passes. WaitFor then becomes one call followed by its Assert.Contains, and the test passes a condition that the thread is no longer alive, with 25 seconds.

The helper deliberately does not assert and does not throw on timeout. Each caller keeps its own assertion afterwards, Assert.Contains in WaitFor and Assert.False(update.IsAlive) in the test, so a timeout still shows up as the same clear assertion failure. It doesn't use instance state, so it can be static. The condition is re-checked before every pump and sleep cycle, exactly as before. Behaviour and timeouts stay the same, so the existing tests are what confirm this.